Submitting a claim on the shipped schema does not work properly. The claim code's required fields sit in a detail table keyed back to the parent's ID, but the claim parameters name no child. The required-field check, such as refusing a missing REMARK, therefore has nothing to join. Submit should refuse an incomplete claim and leave it unsubmitted.

The adapter's base JoinTableWithChild probably relies on the param's Child describing the detail table. The claim params arrive with an empty ChildItem, so no TableName is set, and the join has no usable child. On the shipped schema the convention is plain: a table X has a detail table X_DTL whose LINK_ID holds X.ID. CLM_GROUPFIELD and CLM_GROUPFIELD_DTL follow it. I'll fill the child in from that convention, but only when Child.TableName is empty, so callers that name a child keep theirs. TableName may carry an alias, so I trim it and take the first space-separated token before adding "_DTL". If the join type is still Default, I make it Left so parents without details still appear. Because this sits on the adapter override, I don't need to fix every caller.

The test submits a TAXI claim whose group field marks REMARK as required. It should check three things: SubmitClaim returns false, the error message reads "Please input REMARK.", and the MEDICAL row's STATUS stays "0".